The tree node class and the code that uses it no longer agree on member names. Octree insertion, removal, queries and mesh welding refer to the node's item and location under several names the node does not have, so the geometry code does not build. One consistent set of names is needed.

Today TreeNode keeps its payload in a lowercase `item` field, its position in `location`, and offers `Zone(branch)`, which passes the call on to `location.Zone`. The callers use other names. Some read `mItem.Location`, some compare `element`, the tree's insert code already uses `vertex.Coincident`, and the mesh code reads `atc`. Each caller grew its own idea of the node, so none of them compile against it.

I am renaming the node's members to `Item` for the payload and `vertex` for the position, the name the insert code already uses. I am also renaming the zone delegate to `GetZone`. Then each call site gets updated. Spots that read `mItem.Location` become `vertex.Location`, and the `element` and `atc` reads become `Item`. The zone test is only forwarded, so its rules stay in the location type. Any caller of the old `Zone` name probably still needs a look. `ToString` just follows the new field names. A test should build a small octree and check three things: inserting an equal `Item` twice into a leaf keeps one node, `Remove` finds a node by `Item` equality, and box queries return the `vertex.Location` points.